Unsubscribing from the Disposed event through the component wrapper does nothing. A handler passed to Remove_Disposed keeps firing when the component is disposed, because removal never matches what Add_Disposed attached. Callers, especially script or COM clients using the wrapper, need Remove_Disposed to detach a handler they added earlier, including when they add and remove through different wrapper instances over the same component. The fix must not keep disposed components alive, and adding the same handler twice then removing it once should leave one subscription.

Add_Disposed wraps the caller's VallaRel.EventHandler in a new lambda and subscribes that to _Component.Disposed. Remove_Disposed builds another, different lambda and unsubscribes it. Two separately created lambdas are never equal delegates, so the removal matches nothing and the original subscription stays. The underlying event only knows the wrapper delegate, so I have to remember which System.EventHandler I made for each caller handler.

The class comment says several wrappers around the same component should act as one object, so the mapping can't live in an instance field. If it did, Add on one wrapper and Remove on another would miss each other. I'll keep it static and key it by the component using a ConditionalWeakTable. A plain static Dictionary would hold every component alive forever. The weak table drops the entry when the component is collected. Each entry is a list of (caller handler, wrapper) pairs rather than a map, because the same handler can be added more than once. Remove takes the last match found with object.Equals, which mirrors normal multicast semantics, and drops only that one.

The list can be reached from several threads, so I lock it during add and remove, and I touch the actual event outside the lock. If a handler was never registered, Remove finds no index and does nothing. A test should check that add then remove means the handler doesn't fire on Dispose, that adding twice and removing once fires it once, and that removing through a second wrapper over the same component works.